Two club tests in the BuYu test suite each walk the same route from the lobby to the club-creation panel: tap the Faction button on the bottom bar, wait for the club list, tap its create button, then wait for the create panel. The six steps are copied word for word. If the route or a panel path changes, both copies have to be edited in step, and they could drift apart. The route should be written once and shared by both tests, and neither test should change what it checks.

Right now `CreatingAClubRefusesAnEmptyNameAndMakesANamedOne` and a second test each navigate to the create panel on their own. After logging in and reading the starting diamonds, each one clicks `PlayerRun.BottomBar + "/btn_Faction"` and waits until `Center + "/UI_FactionList"` shows up in the tree. It then clicks that list's `btn_creat` and waits for `Center + "/UI_CreatFaction"`. The local `list` is used only to get there. The rest of each test uses only `create`: the first clicks create with no name and expects the "请输入俱乐部名字" alert, and the second types a name and expects a refusal.

I'll move the route into a private static method that takes the `PlayerRun` and returns the create-panel path. That way each call site becomes one line and keeps its `create` local. Returning the path is better than having the caller rebuild it from `Center`, because the method that opens the panel is the one that knows where the panel lives. I'll keep the `Assert.True(p.Until(...), p.Log)` checks inside the method. A failure while navigating still fails the test and prints the player log, exactly as it does today.

Nothing else has to change. `Center` and `PlayerRun.BottomBar` are already in scope for a static method in this class. The order relative to login and the diamond snapshot stays the same, because the call sits where the inline steps were. No new test is needed. The two existing tests cover the method, and they should still pass unchanged, since the clicks, waits and paths are all identical.